The cloud programmer service no longer builds against the current shared CloudPro contracts and the Bluetooth abstractions. The error codes, signal names and bond-state values it uses have been renamed or regrouped upstream. The mobile side has to compile again and report codes the fitting software on the other end understands. Each failure should map to the closest meaning in the current contract rather than a generic fault: not paired, not connected, adapter unavailable, unsupported aids, failed BLE re-establishment, unsupported request version. The remote-fitting flow must keep working end to end: confirm, connect, relay frames, reestablish and end the session.

The service in CloudProgrammer.Services still uses the old vocabulary. It answers with CloudProErrorCode.Ok to mean success. It matches CloudProSignal.EndRemoteFittingSession and CloudProSignal.ReestablishConnection. It treats BondState.None as unpaired. It throws CloudProException with codes like NotPaired, BluetoothNotAvailable, HIConnectionFailed and HICommunicationProblem. The BLE access layer is moving in the same direction, away from its SCREAMING_CASE codes toward names like HearingAidConnectionError and BleCommunicationError. That means the enum has been reshaped, not just had a few members added, and none of these references resolve any more.

I could add aliases or a translation layer so the old names keep compiling. That would hide the fact that the far side now distinguishes cases we currently lump together. Instead I map each use site to the member that says what actually happened.

For the pairing checks, a missing or unbonded aid becomes HearingAidNotPaired. BondState.NotBonded replaces BondState.None, and the comparison logic stays the same: one state compared by equality for the monaural-left, monaural-right and binaural branches. BleHearingAidNotSupportedException maps to UnsupportedTaltalinHearingAidsPaired, and the adapter check maps to BleAdapterNotAvailable. A failed connect throws HearingAidConnectionError. A frame request for a side that is null or disconnected throws HearingAidNotConnected, which is more accurate than a generic communication problem.

In the signal handler, a CloudProException during reestablish now reports SignalReestablishBleFailed. The error text "Could not reestablish ble connection" stays as it is. The member name ReestablisheBleConnection is oddly spelled, but it is what the contract exposes, so I use it as is. EndFittingSession replaces EndRemoteFittingSession in both places that check it: the early guard when there is no confirmed session, and the switch case that stops the programming service and ends the session.

The most judgment-heavy spot is the early ConnectToHearingAidsAnswer path that sets SessionId and MessageId and sends an error. It currently sends InternalProgrammerFault, which tells the audiologist nothing. That branch reads as a rejection of a request the phone cannot handle, so DtoVersionNotSupported fits better. I should still re-read the surrounding condition to confirm it really is a version check before committing to that code. The success check before filling ErrorText must compare against None. If it kept comparing against a value that means something else, every successful connect would be reported as "Error while connecting to HIs".

Other files need a look too. The BLE access layer's own codes change, and StopAsync there now takes a CancellationToken. Any other consumer of CloudProErrorCode or CloudProSignal probably breaks the same way.

Tests should drive the service through a fake hub and fake hearing system. A confirmed session should connect both aids, with LeftHiConnected and RightHiConnected true and ErrorCode None. An IICSendFrame for the right side should return the fake's answer bytes and record the write. Ending the session should stop programming and produce an acknowledgement on the hub. Further cases worth covering are a frame request for an unconnected side and an unpaired system, with the new codes asserted explicitly. Those catch a wrong mapping that would otherwise still compile.